The spawn code across the game scripts still casts the result of Instantiate to GameObject, either with a (GameObject) prefix or "as GameObject". That noise is redundant with Unity's generic Instantiate. We want these calls cleaned up consistently, with no change in behavior.

In PlayerBallPosition, both spawn paths create the spawn particle effect with (GameObject)Instantiate(spwanEffPrefab, transform.position, Quaternion.identity). Then they destroy it after the ParticleSystem's main.duration. If spwanEffPrefab is declared as a GameObject, which it probably is, Unity's generic Instantiate<T> already returns GameObject, so the cast only adds clutter. The same pattern shows up in PlayerPlusItemDrop, SpAttackDrop, AppleGenerator, SpAttackGet and BallonGenerator. BallonGenerator uses "as GameObject" instead, which would hide a type mismatch by returning null rather than failing, so I'm dropping it too.

I'm keeping the position, the rotation, and the Destroy timing exactly as they are. The one thing to check is that each prefab field is typed GameObject. If any field were typed Object, removing the cast would stop it compiling. There's no logic to test here. It's enough that the project compiles and that spawns, drops and effects still appear.